Two RTK panel tests each repeat the same four-line preamble: they look up the "ISsiRTKSurvey" panel, pull out its connection settings control, click "End Survey", and wait for the status bar to read "RTK Survey end" before they start their real work. The duplication hides what each test is actually checking, and any change to how the auto-started survey is ended has to be made in two places. The tests should share one way of getting the settings control with the survey already ended, so each test body shows only its own intent.

Right now the test that sets numericUpDownFrequency to 440.5 and the test that selects LinkParameterType.Internet and expects NTRIP as the correction source both start the same way. They open ConnectedGnss(), which waits for "RTK Survey start". Then, inline, each fetches the panel via test.Panel<Control>("ISsiRTKSurvey"), reads connectionSettingsControl through UiTest.Field, clicks buttonEndSurvey, and pumps until StatusText equals "RTK Survey end". The panel starts a survey as soon as it is built, so the settings fields presumably cannot be edited until that survey ends. That is why both tests need the preamble.

I'll move the preamble into a private static helper next to ConnectedGnss that takes the UiTest and returns the RtkConnectionSettingsControl after the survey has ended. I could fold the ending into ConnectedGnss itself, but other tests probably rely on the survey still running after that call, so a separate step is safer. Returning the settings control is the useful shape, because both callers immediately read textBoxSurveyState and other fields from it. Those callers also keep the panel local only to reach the settings control, and the helper removes that need. The Pump call keeps its default timeout, as it has now. Only the startup wait in ConnectedGnss passes 10000.

Nothing outside these two tests has to change. Their assertions stay as they are, so they still pin the frequency and the link-type/NTRIP behaviour on an ended survey. Other tests in the file that end the survey inline are worth a quick look for the same treatment.